The converter's jobs need to run outside the window, from the command line, from tests, and on a Unix host under Mono. Today a dropped path that uses forward slashes is split into folder and name wrongly. The single-file job can fail with a null-stream error after the last page. Page numbering in one XPS path also needs fixing. Every job should complete cleanly on these inputs.

In the dropped-files loop, each path has its quotes stripped and is then split at the last backslash with InStrRev. A path from a Unix host contains only forward slashes, so rightBckSlash is 0, FPath is empty and fname holds the whole path. When Path.DirectorySeparatorChar is "/", I will turn the slashes into backslashes before the split, so the later backslash-based code still works. Changing every InStrRev in the module would touch far more lines. Windows behaviour stays as it is, because the rewrite only happens on a slash-separator host. The file-dialog helper needs the same fix, splitting on the platform separator.

In the single-page branch, theImgMemStream can probably be Nothing after XPSwrite_EndPage on some inputs, for example JPEG 2000 images handled without WPF. The unconditional Close then throws, so I will use the null-conditional calls. Where rAddedDPI is passed to XPSwrite_EndPage, I will pass it zero-padded with Format(rAddedDPI, "000"). This is probably so the page identifier gets a fixed width, but it needs a look at how XPSwrite_EndPage uses that argument. Tests should run the single-PDF and multi-PDF jobs on the jp2 and j2k samples and check page count, MediaBox sizes and output names.